When an import finishes, writing the statistics file can fail. The date part of the timestamp in the file name can contain slashes, and the statistics folder may not exist yet. Every finished import should reliably leave its statistics file in the statistics folder.

The statistics file name is "\Statistik\Statistik", a space, then Now.ToString, then ".txt". Colons from the time are turned into dashes. The file is then appended to with My.Computer.FileSystem.WriteAllText under CommonAppDataFolder. Now.ToString depends on the culture, and many cultures use "/" as the date separator. Those slashes survive the current replacement and are probably read as extra directory levels that do not exist. Separately, nothing creates the Statistik folder, so on a fresh data folder the write likely fails even with a clean name. I am not switching to a fixed format string. Keeping Now.ToString keeps names consistent with existing files, and I only need slashes to become dashes as well.

Before writing, I call Directory.CreateDirectory on CommonAppDataFolder plus "\Statistik". It does nothing if the folder already exists, so the append behaviour for a second run with the same timestamp stays as it is. A test should run an import on a configured supplier in a fresh data folder. It should check that a file appears under Statistik and that its name holds no colon or slash.